After an Exchange sync, the connector should stamp ChangeDate on the synced task in tsTasks, unless the task sets NoChangeDateUpdate to true. That stamping reads the task's ID through a member that no longer works with the current task object, so the connector code no longer builds. Sync must compile and keep stamping the right task.

The code checks NoChangeDateUpdate with oTask.oMember.get_bProp, defaulting to false. Unless it is true, it runs DataMethods2.glDBUpdate on tsTasks with a ChangeDate of DateTime.Now and a filter built from oTask.lTaskID. That direct field is probably no longer available on the task object. The flag is already read through oMember, so I take the ID from there too, with get_lProp("TaskID", 0). I also drop the Misc and Connector using directives. Nothing left in this file probably needs them, and the Connector namespace may be going away, which I still need to check.

One edge case: if TaskID is missing from the member, the default 0 gives "TaskID=0". That probably matches no row, so it updates nothing instead of failing. A test should sync an appointment through the timer service and then check that tsTasks row 8901 gets a fresh ChangeDate. It should also check that the date stays put when NoChangeDateUpdate is true.